The wizard code that reads operation details and items relies on record members with meaningless one- and two-letter names, such as `j`, `ba`, `az` and `h`. It is hard to tell which value is the serial number, which is the minimum or maximum hours, and which text flag controls flow entry. Worse, the same letter means different things on different record types. Every access should read as what it is, with descriptive names used everywhere those records are consumed. Wizard behaviour must stay exactly as it is today.

Right now `WizardController` decides which steps to add, and fills its page state, from two lookups. `AppState2.FindDetail(...)` handles the "rilevazione" theme and `AppState2.FindItem(...)` handles the "visita" theme. Both returned records are read through members whose names say nothing. The detail's `j` and the item's `ba` gate whether the Amount step is added. `i`/`az` feed `NumeroSerie`. `j`/`ba` and `k`/`bb` feed `TotaleOreMinimo` and `TotaleOreMassimo`. The three `TextParser.ParseFlag` calls on `f`, `g`, `h` and on `aw`, `ax`, `ay` set `PortataRichiesta`, `ActualPortataViewVisible` and `NecessarioInserireDatiViraggio`. The single-item status label appends the item's `h`. The code works, but it is unreadable, and a wrong letter would compile without complaint.

The letters are not consistent across types, and that trap is the one I most want to remove. On the detail record `h` is the third flag. On the item record `h` is the title shown in the SAP message. I could use a comment to explain each access. I could also add friendly alias properties next to the letters. But aliases leave two spellings of every field alive. Renaming the members themselves makes the compiler point at every reader, in this controller and elsewhere.

For names I follow the meaning each consumer already gives a field. On the item: `SerialNumber`, `MinimumHours`, `MaximumHours`, `FlowRequired`, `ActualFlowVisible`, `TurnDataRequired` and `Title`, plus `TypeCode` for the `b` that the other step builder compares against string resources. On the detail: `Reference`, `Amount`, `Total`, and `FirstFlag`/`SecondFlag`/`ThirdFlag`. The detail's names are more generic than the item's, even though they feed the same hour and flag properties. I keep them that way because I do not want to claim more about the detail record than I can back up. Tightening them later is cheap once the letters are gone.

Every rename must map one-to-one, so no value moves to a different slot. I check both step-building blocks in `WizardController`, the rilevazione pair and the visita pair. Each must still test the same field against zero: `Amount` where `j` was, and `MinimumHours` where `ba` was. The property block must keep minimum, maximum and the three flags in the same order. The `Count == 1` branch must still read `itemsToComplete[0]` and append `Title`. Renaming fields does not change the comparisons, `ParseFlag` or the `FeatureFlags` conditions, so behaviour should be identical.

Beyond this controller, the record declarations behind `FindDetail` and `FindItem` still need a look, since the members are renamed there. So does any serializer or storage mapping that might depend on member names; that needs checking before I trust a pure rename. The other step builder in `SelneRex` also reads `item.b` and `item.h` and moves to `TypeCode` and `Title`. Other readers probably exist, and the build will list them.

A test should pin down that nothing shifted. Build a detail with a nonzero `Amount` and an item with a nonzero `MinimumHours`, then confirm the Amount step is added under each `EndMode`. Repeat with zero values and confirm it is not. Give the three flags distinct values and assert each lands in its matching wizard property. Give serial, minimum and maximum distinct values and check `NumeroSerie`, `TotaleOreMinimo` and `TotaleOreMassimo`. For a single item, assert that `SAPMsgLbl` ends with the item's `Title`.